Several code comments in the service security code name authentication modes that do not exist: NotifyOnly, Authenticate, NoAuthentication, EndpointWarning and Active. The comments should use the real ServiceEndpointsSecurityActivation names so that readers can match each described behaviour to the setting that produces it.

The comments in ServiceAuthenticationChecker describe behaviour by mode, but the mode names in them do not match the values the code compares against. The note beside the JsonWebTokenHelper.IsTokenValid check says "NotifyOnly" mode only traces, so execution continues and an invalid token is still stored. The summary on HandleAuthenticationError says "Authenticate" rejects the call with an exception and "NoAuthentication" does nothing. Elsewhere the code compares against ServiceEndpointsSecurityActivation.Warning and ServiceEndpointsSecurityActivation.ActivatedByToken. A maintainer searching for these comment names finds nothing.

I am changing only the words: NotifyOnly becomes Warning, Authenticate becomes ActivatedByToken, and NoAuthentication becomes Disabled. I still need to confirm that Disabled is the actual enum member. The described behaviour stays as written, including the fallback where unlisted values reject the call. The related comments in the tracing and token-accessor code also need the same fix: EndpointWarning becomes Warning, and Active becomes ActivatedByToken. Nothing runs differently, so there is nothing new to test. It is enough to check that every mode named in a comment resolves to a real enum member.